The runtime memory and CPU usage info types in Tizen.TV.System.Information are value types, so they cannot be handled by reference or be null. Callers and the native marshalling layer need them to behave as reference objects while keeping their explicit native layout and sizes.

At present RuntimeMemoryInfoS and RuntimeCpuUsageS are structs with StructLayout(LayoutKind.Explicit) and sizes 20 and 32. Their fields carry FieldOffset attributes, for example total at 0 in the memory type and user at 0 in the CPU type. Because they are value types they are copied on assignment and cannot be null. Marshalling them into native functions that fill them in also needs ref or out semantics. The need is for these to behave as reference types while the native layout stays as it is.

Switching the keyword to class keeps the StructLayout, the Size, the Description attributes and the FieldOffset declarations untouched, so the marshalled shape should be the same. Because classes are marshalled by reference, P/Invoke signatures that now take these with ref or out probably need to change to plain parameters, and callers may need to allocate with new. Code that relies on copy semantics or default-struct comparisons also needs a look. A test should check that Marshal.SizeOf still reports 20 and 32, and that the fields fill correctly from native calls.